Voltage parameters typed into the grid go out one millivolt short. A row entered as 4.020 V is sent in the 0xD0 frame as 4019 mV (0x0FB3) instead of 4020 (0x0FB4), because the value scaled by 1000 truncates. Every scaled value should reach the device as the nearest whole unit, so written settings match what was entered.

Today GlobalMaster.Int2ByteArray turns its double into a word with (ushort)(int)value, which truncates toward zero. 4.020 parsed and multiplied by 1000 lands just under 4020 in binary, so the voltage groups send 4019. The temperature groups get around this by wrapping each value in Math.Round before the call, but the voltage path has no such wrapper. Adding more call-site rounds would leave every other caller exposed. I'd rather round once inside Int2ByteArray with Math.Round before the cast, so every caller gets the nearest whole number. Then the temperature code's own Math.Round wrappers are redundant and can go, leaving all groups built the same way. Math.Round's default banker's rounding only matters at exact .5, which probably doesn't come up from typed decimals. I'll update the doc comment to say it rounds.

For a test I'll add a small hook on the RS232 test subclass that calls GenSendPack. Then I build a 0xD0 frame with address 0x01 from 4.020 × 1000, parsed with the invariant culture, and assert that the ASCII command carries "0FB4" after the header and the length field.